Several test classes carry their own private copy of the same "in the hall" helper. Each copy has a new user win level 1 on a fresh data directory, then starts the game again on the same device, waits for the hall, and runs the given input lines. The shop/payment tests and the activity tests (sign-in, mail, turntable, tasks) each have one, and the comments differ slightly. New hall-level tests are coming, so this setup should live in one shared place that every test class calls. Each test's steps and assertions must stay exactly as they are.

Today each of these test classes defines a static InHall(params string[] lines). It creates a GameServer with a using declaration and gets a fresh directory from GameRun.NewDataDir(). It plays LevelJobTests.WinFirstLevel against that directory. Then it builds a new array with "wait 6" in front of the caller's lines and plays that on the same directory and server, returning the second run's output. The shop/payment class and the activity class hold copies that are the same apart from their comments. Every test in them passes tap/wait/show lines and asserts on the returned text.

The need is duplication that is about to grow. More hall tests are coming, including offline-resync and guild scenarios. Without a shared helper, each new class would either copy the method again or reach into another test class for it. A third or fourth copy makes changes like the hall wait time error-prone. GameRun already owns Play, NewDataDir and, probably, KnownUser, so it is the natural home for InHall.

I considered making the helper protected in a shared base class for the hall test classes. That forces an inheritance relationship onto classes that only want a function, and GameRun is already the static entry point every test uses. I also considered leaving it on LevelJobTests next to WinFirstLevel. But that class is about levels, and callers would read LevelJobTests.InHall, which is misleading. So I move it into GameRun as a public static with the same signature, GameRun.InHall(params string[] lines). Every call site then changes only by the prefix, and no test's steps or assertions change.

The moved method has to behave exactly as the copies did. It must still create and dispose its own server for the whole two-run sequence, so both plays share server state, such as the account created during level 1. The first run's output is still discarded. "wait 6" must still come first, and the lines must keep their order. GameRun now depends on LevelJobTests.WinFirstLevel. That is test-to-test coupling inside the same assembly, which is acceptable, but it is worth a look in case GameRun is meant to stay generic. If so, WinFirstLevel could move too, but I won't widen the change now. The caller's lines might be empty, which yields just "wait 6", and that stays fine.

Beyond the two classes here, I need to check for any other class with its own copy and switch it to the shared method. I should also check that newer tests meant to build on the hall use GameRun.InHall rather than copying it again. Tests that need a different route into the hall can keep their own line arrays and call GameRun.Play directly. An example is quitting level 1 unwon through the settings exit. That flow isn't a fit for InHall, since InHall always wins level 1 first.

No new test is needed for the helper itself. The existing shop, month-card, piggy-bank, cash-out, ad-hub, sign7, mail, turntable and task tests pin it down. If they pass unchanged after the move, the helper still delivers the same hall state and output. A regression in its sequencing would show up at once as missing hall UI or missing request names in their assertions.